When a linear-depreciation asset reaches renewal in the last year of the planning horizon, the calculator ignores the investment program's entry for that year. It should use the asset the program names, as it does for earlier years, so final-year residual values come out right.

In InvestmentCostsCalculator, the check that guards reading project.InvestmentProgram compares y against GetLength(1). The actual read uses column y - 1. For the last horizon year, y - 1 is a valid column but y equals the column count, so the program is skipped. The asset then falls back to renewing from its own cost. The fix is to compare y - 1 against the column count, the same index the read uses. I'll drop the comment that explained the off-by-one. Tightening the row bound or reshaping the array isn't needed; the row check on a is already consistent. When the program has fewer columns than the horizon, the bounds check still guards the read.

For the test, I'll use the sample document and reduce the first linear asset's residual cost so renewal lands in year five. I'll add a "Новый самосвал" asset with quantity 2 and initial cost 7 000 000, then compare linear residuals with and without a program naming it only in column four (year five). The program result should exceed the own-cost result by 4 000 000, which confirms the final year reads from the program.